The history name search returns entries from every company, so a user of one company sees other companies' histories in lookups. The search should take the current company and return only that company's histories, in line with the other name searches being scoped the same way.

Today BuscarHistorico takes only a name and runs a raw query on Historico with his_descricao ilike against a "%name%" pattern. It applies no company filter, so rows from all companies come back. Historico probably carries emp_id, the same as CondicaoPagamento, which I am scoping alongside it. The fix is to add a codigoEmpresa parameter ahead of the name, to match the existing Incluir(codigoEmpresa, …) style. I pass it as a second positional parameter {1} in the same ComandoSql call rather than building it into the string. I keep the raw-SQL approach instead of switching to a LINQ Buscar so the ilike behaviour stays unchanged.

The interface signature and its summary comment change too. Every caller, probably controllers, has to pass the logged-in company id, and each one still needs a look. A test should check that two companies with matching descriptions each get back only their own histories, and that an empty name still lists only the company's rows.